The weapon upgrade popup shows stale level gains. Its slot rows keep the stats of whichever weapon was selected the first time the popup opened, so choosing a different weapon later still shows the first weapon's numbers. Each time the popup opens, the rows should show the gains of the weapon selected now.

Right now the show routine builds listSlots only when the list is empty. The block that looks up PlayerPrefData.GetWeaponIndex(SelectedWeaponType.get()) and fills in each slot's stat text sits inside that same first-build branch. After the first show the slots are reused and the text is never touched again. The comment even says the text reflects the weapon selected at that time. Building the slots once is fine and worth keeping, since it handles the clipping rect, scroll setup and UpdateCamera. Only the text filling is in the wrong place.

So I'll close the build branch after scrollList.UpdateCamera() and put the stat-filling code in its own block that runs whenever listSlots.Count > 0. That covers the first show and every show after it. The weaponIndex >= 0 guard stays as it is. I'll also update the comment. A test should open the upgrade popup for two different owned weapons in turn, hiding it in between. It should then check that the same row's UT_Ability text differs between the two opens.